The register enums carry a set of duplicate alias members. REG_CLASS has SYS, ALTINST, LAPIC, IO_APIC_REG and MAX_CLASS. REG_DEPENDENT has MAX_DEPENDENT. REG_WARNING_CODE has OK, NO_ERROR and NONE. Each one only repeats an existing value, which makes the enums ambiguous to read and lets callers spell the same class several ways. The aliases should be dropped so that every class, limit and code has a single canonical name, and all callers should move to those names.

In this file, the panel that fills the rows at addresses 512 through 1020 in steps of 4 looks registers up by address under REG_CLASS.ALTINST. It tries the core-level array first and then the node-level array. ALTINST is only another name for SRB. The LAPIC panel builds its list from RegistersByClass(REG_CLASS.LAPIC), and LAPIC is just APIC_LOCAL. Once the aliases leave the enums, both references stop compiling. I switch them to SRB and APIC_LOCAL. The values are the same, so behaviour should not change: the same registers, the same fallback, the blank row at index 1 after 3000000001B. I could keep the aliases and mark them obsolete, but then the duplicates stay around and the enum stays ambiguous, so I remove them outright.

The same rename reaches other places. The IO APIC panel moves from IO_APIC_REG to APIC_IO. The 0xD08/0xD0C indirect access moves from SYS to SRB. The record validation compares against MAX instead of MAX_CLASS and MAX_DEPENDENT. Some uses of OK, NO_ERROR or NONE probably remain, and I still need to check for them. Once the build succeeds, a quick check that both panels list the same registers as before is enough.